When no drawing is open, `ZWPrinter.Print` writes an exception dump to the console instead of the message it was given. Messages should still reach the user as plain text in that case. A test should prove that the console output is exactly the given text.

`ZWPrinter.Print` sends its value through `Application.DocumentManager.MdiActiveDocument.Editor.WriteMessage`. With no active document that call throws, probably a null reference, and the catch block writes the exception object to the console. The user then gets a stack trace and never sees the text. The fix is to print `val` in the catch and drop the unused exception variable. I keep the try/catch fallback rather than checking for a null document first. A broad catch also covers an editor that is missing or fails for some other reason, and it is the smallest change.

The test creates a `Drawing`, sets `MdiActiveDocument` to null, calls `Print`, and asserts that `drawing.Output` equals exactly "no drawing". That probably relies on `Drawing` capturing console writes. Requiring exact equality rules out any exception text leaking into the output. The test file also needs the `ApplicationServices` using.